In the update routine of the Access data layer, the loop that builds the SET clause counts fields with a counter named `jj`. The name says nothing about what it counts, which makes the comma-versus-last-field logic hard to follow. I want the counter renamed so the method reads clearly, with no change in behaviour.

The method walks the `parametri` entries. For each field it appends "NomeCampo = @NomeCampo" to `cmdUpdate.CommandText`, followed by ", " while the counter is below `parametri.Count - 1`. For the last field it appends a trailing space instead. It also adds a parameter per field, then tacks on `WhereCondition`. The counter exists only to spot the last field, but `jj` hides that. I'm renaming it to `campiScritti` ("fields written"), which matches the Italian naming around it and makes the separator condition read plainly.

I'm deliberately not restructuring the loop. Joining the fragments, or trimming a trailing comma, would also remove the need for a counter, but either would change how the SQL text is built. I want this to be a pure rename. The variable is local to the method, so nothing else needs updating. Any existing test should pin down that the generated command text and parameters are unchanged, including the single-field case and the case with several fields.